When I look up an existing profile from the form, the locality I picked is ignored. Every lookup goes to the UPC followed by ".0", or to whatever the stored DVD's locality parses to. A profile for a non-default locality is never found. The lookup should use the chosen locality, and one the host doesn't list should count as 0.

Right now the code asks DVDProAPI.GetConstantByDescription(9, …) for the selected combolocality item and stores the answer in result. The very next line then overwrites result with int.TryParse on newDVD.Locality, falling back to 0 if that fails. So the host's answer for the chosen locality is thrown away. The key passed to DVDByProfileID is built from newDVD.Locality, which probably doesn't reflect the current combo choice at this point.

The fix is to keep the host's constant and clamp only an out-of-list answer, so anything below 0 becomes 0. I'm inferring that the host returns a negative number for an unknown description. Reparsing newDVD.Locality is not what's wanted. A sibling handler runs the same lookup into lc and needs the identical fix, and its comment says the ".locality" suffix is dropped for 0. A test should check that choosing a non-default locality finds the UPC.n profile, and that an unknown locality falls back to 0.